The duct label placement code still refers to the old metadata namespaces and a doubled Metadata.Metadata path, so it is out of step with the rest of the AutoCAD layer. Metadata should be reached one consistent way everywhere so the project builds and behaves the same.

Right now AvoidRoute imports LanleRel.Metadata and LanleRel.Computation. It takes an optional DuctMetadata route and reads the source entity through Metadata.Metadata.TryRead. The rest of the AutoCAD code is moving to a single Metadata type in LanleRel.AutoCAD. Other files reach it with using static LanleRel.AutoCAD.Metadata and call Metadata.TryRead and Metadata.Attach directly. Inside namespace LanleRel.AutoCAD, the name Metadata now resolves to that type. So the doubled path and the old namespace imports no longer fit, and both usings here can go. The Computation import is probably unused here, but I still need to check that nothing in this file relies on it.

I could add the same using static line here. I'd rather write Metadata.DuctMetadata in the AvoidRoute signature, which keeps the file free of extra imports. This assumes DuctMetadata is reachable as a member of Metadata, and I need to confirm that before relying on it. The logic does not change. AvoidRoute still returns early when there are no components, the label is null or erased, or metadata cannot be read, and a given route still overrides the source's metadata. A test should confirm that a label next to a duct still moves away from the obstacles, and that passing a route still takes precedence over the source's own metadata.